The Pelrebex channel module code carries stale using directives for the command namespaces (AbstractCommands, commands, commands.errors), which probably no longer exist or are no longer needed. BeginDelayedInvoke also makes callers wrap their arguments in an explicit object array. Clean up the imports and let callers pass delayed-invoke arguments directly.

This file currently imports NORRIRA.Equipment.Pelrebex.Additions.AbstractCommands, NORRIRA.Equipment.Pelrebex.commands and NORRIRA.Equipment.Pelrebex.commands.errors. The same commands and commands.errors imports are being dropped across the AT frame classes, so those namespaces are probably going away or moving into Additions. I remove them here and keep Additions, Framework and Synchronization. Once they are gone, I need to confirm that everything this file still references resolves through the remaining usings.

BeginDelayedInvoke(out WorkItem, Delegate, object[]) requires callers to build an array by hand. Marking args as params lets callers list values inline, and existing calls that pass an array still compile unchanged. It is still worth checking any caller that passes a single null or a single object[] meant as one argument, because params would now read it as the whole argument list. The null check on Synchronizer stays as it is. A build of the whole project is the main check. A test should confirm that a delayed invoke with inline arguments reaches the delegate with the same values.